The IR pin setup code still refers to the old IOPinUsedType member names IRTX and IRRX. The pin-usage enumeration's member names have been renamed across the project, so these references no longer line up. The IR dialog should again find its capable TX and RX pins and their current assignments.

InitializePin fills vm.TXPins and vm.RXPins by calling GetPinsByCapability with IOPinUsedType.IRTX and IOPinUsedType.IRRX. It then reads the currently assigned pins through GetPins with the same members. The enumeration has been renamed across the project: IR_TX and IR_RX, RFID_TX, RFID_RX and RFIDEnable in place of QFID_TX, QFID_RX and QFID_EN, PWM for HW_PWM, Gpio for GPIO, and ADC_Input for ADC. So these references have to follow the new names. It is probably a pure rename. The values and capability lookups should mean the same thing, but the enum definition still needs a look to confirm that IR_TX and IR_RX stand for what IRTX and IRRX did.

I am only swapping the identifiers. The TX fallback and the RX preference order in the comment stay as they are. The other IR InitializePin copies and the QFID, PWM, LPR and ADC commands get the same rename. A test should check that a project with assigned IR pins still pre-selects those pins for TX and RX.